For an organisation whose start of work in the program (ORG.DATEBEG) is empty, GetOrgDateBeg currently returns January 1 of the current year. Callers cannot tell that date apart from a real one, so a missing start date looks like a recorded one. It should report that no date exists (DateTime.MinValue). The settings form's start-date picker must still open normally for such an organisation and show January 1 of this year.

Right now GetOrgDateBeg loads the ORG row for the firm. If there is no row, or DATEBEG is null, it returns January 1 of DateTime.Now.Year. This mirrors what the organisation's wizard writes, but it is decided in the data layer, so every caller gets a made-up date that looks real. Any code that wants to know whether a start of work was ever recorded cannot find out. I want the method to return DateTime.MinValue in both cases and to keep DATEBEG as it is when present. I will also cut the doc comment down to say exactly that.

One reason for the fallback was the date picker; the callers also count their years from this date. DateTime.MinValue is below its range, so the picker rejected it. I am moving the picker's default into the form. Where the form sets dtpDateBeg.Value from Client.Globals.WorkDateBeg, it will substitute January 1 of this year when the value equals DateTime.MinValue. This happens while ValueChanged is still detached, so the substitution does not fire the handler. Globals.WorkDateBeg probably comes from this method, but I still need to check that.

Other callers, including any that count years from this date, still need a look to confirm they handle MinValue. A test should cover three cases: a null DATEBEG and a missing ORG row both yield DateTime.MinValue, and a stored DATEBEG comes back unchanged.